The grid reports no detail levels, and expanding details does nothing. When the primary view's rows have relations, each relation should appear as a detail level that callers can find and look up. "Expand all details" should actually open the focused row's details, so master-detail navigation works.

At present the grid hard-codes the absence of detail levels. DetailViewCount returns 0, GetDetailView always returns null, GetDetailViewLevel returns -1 whichever view it gets, and ExpandAllDetails has an empty body. IsDetailView, though, already treats any non-null view other than PrimaryView as a detail, so the class half-assumes detail views exist. I want to tie the level model to LevelTree, with one level per node. The count becomes LevelTree.Nodes.Count. GetDetailView returns the node's LevelTemplate cast to GridViewEx, with a bounds check from 0 up to the node count. GetDetailViewLevel uses FindIndex on the template, which still gives -1 for the primary view or any unknown view.

Keying levels off templates instead of live clone views is simpler. It does mean callers get the template, not the on-screen detail view, and that still needs a look where they depend on it. ExpandAllDetails will only expand the focused row through SetMasterRowExpanded, and I'll document that narrower meaning. Other files probably need to register the relations in LevelTree. Tests should pin down the count matching the relations, null for out-of-range levels, round-tripping between level and view, and expansion of the focused row.